Two things go wrong in the mapping editor's view model. Share name and drive letter are registered under the leftover names "PairName" and "PairValue", so bindings and change notifications for ShareName and DriveLetter do not line up with those properties. Also, copying values from one view model into another also replaces which model it was cloned from. Both properties should bind correctly, and copying should leave the clone's origin alone.

Right now ShareNameProperty and DriveLetterProperty are registered as "PairName" and "PairValue". Those names probably came over from some key/value pair class, and they don't match the CLR wrappers ShareName and DriveLetter. WPF identifies a dependency property by its registered name, so anything that resolves these properties by name, and any change notification carrying the name, reports the wrong identity. The fix is to register each one under its own property name. I'll still need to check whether any XAML or code refers to "PairName" or "PairValue" by string.

CopyFromClone also sets ClonedFrom = clone. That's fine while it runs inside the cloning constructor. But if something later copies values back from an edited copy into the original, the original would end up pointing at its own copy. So the assignment belongs in the cloning constructor, and CopyFromClone should copy data fields only. I'll reword the comment there to say that the constructor records ClonedFrom. Tests should check two things. First, a constructed clone has ClonedFrom set to its source. Second, calling CopyFromClone on an existing instance leaves its ClonedFrom unchanged while IsEnabled, ShareName and DriveLetter are copied. A further test could confirm that the registered Name of each dependency property equals its CLR property name.